Our code names the same local Access databases in several incompatible ways. The login form and sync code use one set of database-type names, the data-access helpers use another, the synchronizer a third, and the first-start folder setup a fourth. Each place has to agree on which file is the working database and which is the snapshot, so that login, sync snapshot, rollback and compaction all act on the same files. We also want the application to show its own EvleRio login form instead of the one from the ValmeraLogin library. Login and sync must keep behaving as they do now.

Today the EvleRio LoginForm connects by pointing the DB manager at MDBType.LocalLostNet and reading the ValmeraKorisnikKolekcija from it. BeginSync copies LocalLostNet over LocalLostNetPrevious and selects LocalLostNet. RollbackSync copies the snapshot back. Elsewhere the same roles are spelled Local/Temp, MAIN/BACKUP/TEMP and LOCALDBPATH/LOCALUPDATEDBPATH/IMAGEDBPATH. These are probably the same physical files under different keys into Common.LocalDBPath, and it is easy for a snapshot taken under one name to be restored under another. I'm settling on three names for the three roles. MasterValmera is the live database. ReplicaValmera is the backup copy. TemplateValmera is the empty database that first-start setup and synchronization copy from. Every caller moves to these names. The Common.LocalDBPath map and the enum itself change too, and I still need to check that each new key maps to the file name the old keys used. Otherwise existing work folders won't be recognised by the dbCount check.

In this class I switch the login's SetMDB call and both sync methods to MasterValmera/ReplicaValmera. The direction stays the same: BeginSync copies master to replica, and rollback copies replica to master and then re-selects master. The startup code now creates EvleRio.LoginForm instead of ValmeraLogin.LoginForm, so this class becomes the live ILoginForm. Inside the EvleRio namespace a bare MainClass may resolve to a different type or become ambiguous, so I qualify it as ValmeraLogin.MainClass in both the field and the constructor call. I keep the qualification rather than adding a using alias, because it is explicit and local to this file.

A test should cover login against a freshly created work folder, where master and replica both come from the template. It should also pin down that BeginSync followed by a write and then RollbackSync leaves the master byte-identical to its state before BeginSync, and that the DB manager points at the master afterwards.